When a block is set up, the local angles that randomly rotate its layers have names that don't match the axes they are applied to. The value named for one axis is actually used as the Y angle, and another as Z. The names also don't follow the type-prefix style used elsewhere. Rename them to match their axes and that style, with no change in behaviour.

Right now the setup code declares three floats, rondBLockZx, rondBLockZy and rondBLockZz. When bRandomRotateZ is set, it picks rondBLockZz as 90 times Random.Range(0, 4), which gives 0, 90, 180 or 270. If bRandomRotateXY is also set, it picks the other two the same way. The first iNumLife layers in m_Blocks are then each rotated once in world space with one shared rotation and set inactive. The trouble is in that Rotate call: rondBLockZz goes in the Y slot and rondBLockZy in the Z slot, so anyone reading the names would guess the wrong axis. I'll name each local after the axis it really feeds, with the f prefix the project uses for floats, so the X, Y and Z arguments read in order.

I'm only renaming. The order of the Random.Range calls stays the same, Y first and then X and Z, so the random sequence and the rotations don't change. The flag bRandomRotateZ actually controls the Y angle, and that name is misleading too. But it's probably a serialized inspector field, and renaming it could drop values already set in scenes or prefabs, so I'm leaving it alone. A check should confirm that all layers still share one rotation, that no rotation happens when bRandomRotateZ is false, and that the angles are still multiples of 90 degrees.